The loops in the colouring step still use single-letter variable names. "m" walks the members of a shiny group, and "k" walks the mesh parts whose parent colour is copied. The class's member names are hard to read already, so these letters make the code harder to follow than it needs to be. Give those loop variables descriptive names, in the same spirit as the naming cleanup elsewhere in this class. Behaviour must stay exactly the same: the same colours go to the same parts, in the same order.

Right now the code builds one HSV colour per shiny group. Hue is drawn from 0 to 1, and saturation and value are drawn between their configured bounds. A foreach with the variable "m" then assigns that colour to every entry in shinyGroup. After the groups are coloured, a second foreach with the variable "k" walks meshParts. For each entry that has bit 26 set (checked through 憳慤荍羏麩秣綰谺 with 1u << 26), it fetches the parent. If the parent is not null, the entry takes the parent's colour. Nothing here is broken. The letters simply say nothing, and since the member names in this class are already opaque, the local names are the only readable handle a reader has.

I'm renaming "m" to "member" because it iterates group members, and "k" to "part" because it iterates meshParts. This matches what other parts of this class are getting: index2 becomes candidateIndex, and dictionary/text become sourceTextures/key. I'm keeping the local "parent", since it is already clear. I'm also leaving the null check and the ordering alone. The comment depends on group colouring happening before the parent pass so that children follow the final colour, and the rename doesn't touch that sequence.

Neither new name should collide with anything in the enclosing method. "part" and "member" are only scoped to their loops, but C# rejects a loop variable that shadows an outer local or parameter of the same name, so I'll check the full method before committing. No behaviour changes, so no new tests are needed. Any existing test that checks bit-26 entries inherit their parent's colour, and that entries without a parent keep their own, should still pass unchanged.